The Liqui adapter misbehaves in several places. The server-time check never reports a smaller time gap, so the stored reference never updates. A network failure with no HTTP response while fetching ticks crashes the adapter instead of reporting an error. Order book entries come out with price and amount swapped. Trade history requests build a malformed URL with the limit in the middle of the path. Open-orders parsing walks the wrong level of the response. Each of these should behave correctly, so that quotes, books, trades and orders from Liqui can be trusted.

I start with the time check. With server time in use, the method appends the current `difBetweenTimeServers` to `_difTimeList` and only then asks whether every entry is strictly greater than that value. The value just added is never strictly greater than itself, so the check is always false and the caller is never told that a smaller gap appeared. Meanwhile the list keeps growing on every call. The fix is to evaluate the condition first and keep that result, which I'll call `isLess`. Only when it holds do I clear the list and store the new value. That keeps just the current minimum and returns the same boolean I based the decision on. When the exchange is not on server time, `isLess` is false and nothing is stored, the same as today. An empty list makes `All` true, so the first measurement under server time counts as smaller, which seems right.

In the tick request's `WebException` handler, the code always reads `e.Response.GetResponseStream()`. For DNS failures, timeouts or refused connections there is no response, so it throws a null reference from inside the catch. I'll check for a null `Response`, report through `OnError` with the exception message, and return. I'm using the existing error path so the caller sees the failure the same way as a parsed exchange error. I'm leaving the JSON error parsing for real responses as it is.

For the order book, the bid and ask entries are probably pairs of price then amount. The code takes `First` as amount and `Last` as price, which swaps them. I'll swap them back in both the buy and sell loops. Volume is the rounded product of both values, so it doesn't change. Tests should feed a small book and check that price and amount land in the right fields for both directions.

The trades endpoint appends `?limit=` right after the pair and then adds the `/fromUnixTime/timeframe` segments. That puts path segments inside the query string. I'll build the full path first and add `?limit=` plus `deep` at the end. A test can check the final URL for a known pair, time and depth.

Finally, the open-orders parser iterates the top-level children of the response. Liqui probably wraps its payload in a `return` object, so the loop walks `success` and `return` instead of the orders. I'll iterate `orders["return"].Children()`. I should check what happens when there are no open orders or `success` is 0, because `return` may be missing and indexing it would yield null. Tests should cover a normal response and an empty one.